Several chart updaters in the Hsl.Updater.Chart code read a property-set value into a local called only `value` before writing it to a text widget. This file does it for the trend line's backward periods and its intercept. The generic name hides what the number means, and readers have to trace the property index to find out. Each local should be named for the quantity it holds. What shows on screen must stay exactly the same.

In this file, one block reads CHART_ERRYBAR_BACKNOTED as a double into `value`. If the number is whole (`value % 1 == 0`), it appends the current culture's decimal separator and "0", then sets textEditable.Text. Another block, which runs only when CHART_ERRYBAR_USEINTERCEPT equals TrendLineUseInterceptState_Use, reads CHART_ERRYBAR_INTERCEPT into `value` and formats it with "{0:0.0###}". The only problem is naming. The comments say what the display does, but not which quantity is being displayed. I'll rename the first local to `backwardPeriods` and the second to `intercept`. The sibling updaters get the same kind of descriptive names, such as forwardPeriods, crossesAt, distance, tickMarkSpacing and labelSpacing, so the set stays consistent.

This is a pure rename within each local scope. Nothing else has to change: the `point` logic, the format string, the ItemExist guard and the IsEnabled handling all stay exactly as they are. The one check I need is that neither new name collides with an existing member or local in its method. Each name lives only inside its own if-block, so shadowing is unlikely, but I'll confirm it in the full file. Behaviour doesn't change, so the existing tests are enough. If I pin anything down, it should be that a whole backward-periods value such as 2 displays as 2.0 in the current culture, and that an intercept of 1.23456 displays as 1.2346.